The invoice date filters drop invoices dated on the start date. Both the packaging-list filter and the filtered-invoice list treat the "from" date as exclusive. A user who asks for day 1 through day 5 only gets invoices from day 2 through day 5. People expect both ends of a date range to count, so invoices on the first day quietly go missing from reports. Both filters should include the start date as well as the end date.

Two loops each read InvoiceDate$ through TextUtilities.ConvertDate. Each compares that value against the parsed bounds with a strict greater-than on the start and less-than-or-equal on the end. The packaging-list loop keeps only the first qualifying line of each invoice. The other loop has no duplicate check. The comments next to both loops describe this exclusive-start range as intended, and that is the behaviour users trip over. The fix is to make the start comparison greater-than-or-equal in both places, keep the end inclusive, and rewrite both comments so they say both ends are included. I could move the start date back a day before comparing, but that is harder to read and breaks if the parsed value carries a time part. Adjusting the operator keeps the intent obvious.

The other comment details stay true. Convert.ToDateTime still parses with the current culture and throws FormatException on unreadable text. A null from-date still becomes DateTime.MinValue and admits every earlier date. The existing tests relied on the exclusive start, so their ranges need updating. A test should pass a range whose start day equals an invoice date and check that the invoice is returned. The invoice tests for GetFilteredInvoices and GetFilterInvoiceForPrint should use tight ranges so that an off-by-one at either bound changes the result.